Two vSphere model objects that carry the same extra, undeclared JSON properties never compare equal unless they share the same AdditionalProperties instance. Their hash codes also differ. This breaks value-based comparison, dictionary lookups and test assertions. Equality and hashing should take the content of the extra properties into account, consistently across all model classes.

Right now Equals compares AdditionalProperties with ==, so it checks reference identity. GetHashCode mixes in AdditionalProperties.GetHashCode(), which the comments describe as the expando's reference hash. The two agree with each other, but only on identity. Two objects deserialized from identical JSON get separate expando instances, so they are never equal. In this class, the bool part of Equals is fine; the extra data is what spoils it. The extension data is really held in _jsonExtensionData, which is probably a JObject. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that equal content gives equal hashes. I won't compare the expando structurally, because that would mean walking a dynamic dictionary by hand. The same edit is needed in every model class, and the comments about reference hashing go away.

The hash is still guarded by AdditionalProperties != null while it uses _jsonExtensionData. I need to check that both are null or non-null together, and that the comparer handles null. DeepEquals treats two nulls as equal. Tests should pin down several cases. Two instances with identical extra JSON must be equal and have the same hash. Differing extra values must make them unequal. An object with no extras must still hash to 2419 when CeipEnabled is false.